Clicking the Payor Detail Report button with a blank or unparseable begin or end date crashes the billing form with an unhandled exception. The button should check the form's inputs first, the way validated actions do, and do nothing when they are invalid.

Today btnPayorDetailReport_Click builds a FormPayorDetailReport and passes it the live checkbox, payor and dates. It converts dtpcBeginDate.Text and dtpcEndDate.Text with Convert.ToDateTime, and nothing checks those boxes beforehand. The existing comment admits that a blank or bad date throws. The handler deliberately reads the current controls rather than the values saved at the last fetch, so it cannot rely on a fetch having validated anything.

The simplest fix is to call this.IsValid() at the top and return if it fails, before the report form is even constructed. I'd rather reuse the form's own validation than switch to DateTime.TryParse inline, because IsValid probably already covers the date boxes and reports errors consistently. I still need to confirm that it does, and that it tolerates a negative InsuranceID, which the handler maps to 0. I'll update the comment too. A test should click the button with an empty date and expect no exception and no dialog.